When the live menu's countdown runs out, the test only checks that the time was looked up again (a "JST" log line). It never checks that the closed notice gives way to the enter button. Frames also run faster than real time, so the countdown may never actually end.

Today `wait S` runs S seconds' worth of frames without regard to wall time. If the countdown follows the real clock, as it probably does, three seconds of waiting can finish before any real time passes. The test then gets by on asserting `app.Logged("JST")`, which shows the menu re-checked the time but not that the screen changed. I want `wait` to run 60 frames per second of real time when a `Host.Paced` switch is on. The interactive host turns it on at startup. Tests stay unpaced by default, so the rest of the suite keeps its speed.

In this test I start the clock at 19:59:58 instead of 19:59:57. I assert `txtClosed` shows after entering the live menu, then turn pacing on for `wait 3`. I reset it in a finally block because the flag is shared static state and a throw must not leak it into other tests. Then I assert `btnEnter` shows and `txtClosed` is gone. The earlier unpaced half-second waits probably don't advance the clock much; that still needs a look against how the app reads time.